Modal dialogs opened across the app are never released once they close, so every open leaves a form's window handles and other resources behind until garbage collection happens to run. Each modal window should free its resources as soon as it closes.

In AppPaths, the handlers that open MainForm, PasswordForm, SupportRequestForm and the child form create a new form inside a With block, call ShowDialog, and leave it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until a finalizer runs. The same pattern shows up across MainForm2, ReportForm and ChartBuilder, so the fix belongs everywhere a dialog is opened, not just here. I'll call Dispose right after ShowDialog returns. A Using block would be the idiomatic choice. But the With New pattern here and the separately declared fields such as winpropo and rangeForm make an explicit call the smaller change.

Dispose only runs if ShowDialog returns normally, so an exception inside a dialog would still skip it. That gap is probably acceptable for now. Callers that read results after the dialog, such as DateRangeForm2, read from the separate DateRange object, so disposing first should be fine. For the child form, I still need to check that ChildForm_FormClosed doesn't touch the form after it is disposed. A test should open and close each dialog repeatedly and confirm that the form reports IsDisposed afterward and that handle counts don't grow.